When the version number, written without its dots, no longer fits in a 16-bit integer, the update check quietly fails and never offers the newer release. Opening the update check more than once also makes the update action fire several times. Both should work reliably. The port comment also gives the wrong upper limit.

Today the update check strips the dots from the product version and from the latest available version, then converts both with Convert.ToInt16. A value that is too large for a short throws. The catch swallows the exception, so the comparison probably runs on default values and the user is never told about the update. Switching both conversions to Convert.ToInt32 gives the values room to grow without changing how they compare. The same pair of conversions in the main form's check needs the same change, or the two paths will disagree. A version string that is not numeric still lands in the catch, as it does now.

Each time the update box is set up, another UpdateApplication handler is attached, so a repeated check runs MainForm.UpdateBox_UpdateApplication once for every setup. I remove the handler right before adding it. That keeps the subscription in one place and does nothing when no handler is attached yet. I also correct the port comment to 65535. Tests should check that a version too large for a short still compares correctly, and that a repeated check fires the handler only once.